The method that saves the tank design form to XML builds every output line in one local string called `str1`. The name says nothing about what the string holds, so anyone following the Tlc, GM, kr, load case, factor, density, pressure and target position sections has to work out what it is each time. I'd like that variable to have a clear, descriptive name. This is readability only. The saved file must stay exactly the same, character for character, so files already written and the reader that loads them are unaffected.

WriteXML opens a StreamWriter on the given file name and writes the HSR_Design_Tank_A document one line at a time. Each element is built the same way. A single local string, `str1`, is assigned an opening fragment such as a tab plus "<Tlc", "<GM" or "<kr". Attribute text is appended with `+=`, the closing tag is appended, and the result goes to `sw.WriteLine`. The three loops over GetLoadingPatternCount follow the same pattern for LoadCaseSelection, StillWaterBendingMomentFactorsLP and StillWaterShearForceFactorsLP, and so do the Density, PressureValveSetting and TargetPositions blocks.

The only problem is the name. `str1` suggests there might be a `str2` and tells the reader nothing, even though the variable always holds exactly one XML element line. I am going to call it `xmlLine`, which matches what it holds and how it is used.

The code hints at bigger rewrites: a StringBuilder, an XmlWriter, or a small helper that emits one attribute. I am not doing any of those here. The comments tie the written attribute names and layout to ReadXML. The load case and factor lines also put spaces around the equals sign, and a comment notes that ReadXML tolerates this. Switching to an XmlWriter would almost certainly change that spacing, the tab indentation and the explicit closing tags. That turns a readability fix into a format change, which then needs its own check against ReadXML and against files already saved. Keeping this to a rename means the output cannot change.

The one mechanical risk in a rename like this is the difference between `=` and `+=`. Every block must start with a plain assignment so the previous element's text is dropped. If the first line of any block became `+=`, the GM line would carry the whole Tlc line in front of it. Inside the loops, the same problem would pile every iteration onto one ever-growing line. I will check each section start after renaming: Tlc, GM, kr, the three loop bodies, Density, PressureValveSetting and TargetPositions. The initial empty-string declaration stays as it is, just under the new name.

Nothing outside the method needs to change, because the variable is local to WriteXML. The comments in the method talk about attribute names, indices and ReadXML, not about the variable, so they can stay word for word. A search of the method for any leftover `str1` after renaming is enough to confirm the rename is complete.

A test should pin down that the output is unchanged. Fill the form fields with known values, including different values for each draught, GM and kr box. Then call WriteXML and compare the file byte for byte with one written before the rename from the same values. Checking line structure makes the `=` versus `+=` mistake obvious: one element per line, each starting with the expected tabs and opening tag, and the LoadCaseSelection and factor lines repeated once per loading pattern with the right LoadingPattern number. A round trip through ReadXML that restores the same field values would also confirm that loading still works.